When an invention is selected in the last action slot, the execute button's label correctly switches to the "no time" text. However, the button stays clickable, and the highlighted action-time slots are not reset. This happens most clearly right after an invention that did fit was selected. The player can then start an invention that cannot fit in the remaining time. In that case the button should be disabled and the time display should return to normal.

In BtnInventionUnit, the branch that handles an invention that won't fit in the remaining action slots compares against ACTION_TIME_STATE_ARR.Length + 1. Right now it only calls GlobalFuncs.SetText on InventionBtnExecute with the "InventBtnNoTime" string. Whatever interactable state the button had before is left alone. So if the player first selects an invention that can be built, the button is enabled. If they then move to the last slot (ActionTimeNow = 4 in the test) and pick again, the label says "no time" but the button can still be clicked. Any action-time preview highlighting from the earlier selection is probably left behind as well.

My fix is to set the Button component's interactable to false in this branch and call GlobalFuncs.RevertActionTimeImage so the slot preview goes back to normal. The no-money case already leaves the button non-interactable, according to the existing test, so this matches it. I should check that RevertActionTimeImage is safe to call when nothing is highlighted. The test will first select an invention while it fits and assert the button is interactable. It will then set ActionTimeNow to 4, select it again, and assert the button is no longer interactable.